The Straight Bevel Diff meshed gear rating is hard to read and maintain. It refers to the meshed gear design, the pinion performance torque and the gear set's planet gear count through short, unclear names (VFU, VHKT, RHKT). A reader cannot check the Gleason-based torque and stress formulas without looking up what each name means. These should appear under descriptive names that match their descriptions, such as the Straight Bevel Diff meshed gear, Pinion Performance Torque and the number of planet gears. The calculated values must not change.

Today DAG takes a VFU as its meshed gear and exposes MFW as a cast of base.MFW to VFU. AIGT, the performance torque, reads FIGT.MFW.VHKT. It multiplies that by LBZ when MFW.NAGT is false and uses VHKT directly otherwise. The two totals scale the per-mesh torques by the gear set's RHKT: VIGT is XIGT times 2 times RHKT, and WIGT is AIGT times RHKT times 2. The formulas are right, but their inputs are unreadable. The property description says Pinion Performance Torque is set in the Properties Grid for the mesh, yet the code calls it VHKT. RHKT is really the number of planet gears, and that is what makes "multiplied by the total number of meshes" make sense.

The meshed gear type is being renamed to StraightBevelDiffMeshedGear, so DAG's constructor and MFW have to follow. Both accessors, VHKT on what is probably the mesh design and RHKT on the gear set, become PinionPerformanceTorque and NumberOfPlanetGears. That rename probably lands in the mesh design and gear set files, and I still need to confirm it there. Elsewhere the codebase bridges old and new names with thin forwarding properties, such as ZUTT forwarding to LoadDistributionFactor. I could do that here and keep VHKT and RHKT as aliases. But these are plain accessors that every caller should read by their meaning, so I rename them outright rather than carry two names for one value.

Nothing in the arithmetic moves. The NAGT branch, the LBZ factor, the factor of 2 and the (double) cast of the planet count all stay as they are. The cast in MFW still assumes base.MFW really is the meshed gear type. That holds as long as SXG builds DAG from P.EIGT and P.QIGT of the typed mesh design. A planet count of zero still gives zero totals.

Other code has to move in step. SXG's constructors and MFW, GAG's factory overrides (HTV, TTV, GTV), and the meshed gear class's CTKT, which uses the planet count in its divisor, all need the new names. A test should build a gear set through GAG.HTV and check that each DAG's MFW is the typed meshed gear. It should check that AIGT equals PinionPerformanceTorque times LBZ when NAGT is false and equals it unchanged when NAGT is true. It should also check that VIGT and WIGT equal the per-mesh torque times 2 times NumberOfPlanetGears, matching the values the old names produced.